The test base class's summary says each test runs the forms on a thread of its own, but every test actually shares one forms' thread. That single thread is the one Mono's Windows Forms sends worker completions to. The class also keeps a Shared field holding that thread that nothing appears to use. The documentation should describe the one shared thread correctly, and the startup code should not carry an unused handle.

Today the class keeps a Shared BlockingCollection of actions, `work`, and a Shared ReadOnly `ui` field whose initializer calls StartUiThread. That function builds a background STA thread that loops over `work.GetConsumingEnumerable()`, starts it, and returns it. As far as I can tell, the returned Thread is never read again; OnUiThread only posts to `work`. So `ui` exists only to trigger the startup. The summary's "a thread of its own" contradicts the nearby comment about Mono routing a worker's completion to the first thread that made a form, which is the whole reason for having a single thread.

I'll move the startup into a Shared Sub New and drop both the field and the helper function. The shared constructor runs before the first use of the class's shared members, so the thread starts before any test posts work. Even if a post came first, `work` would buffer it. `work`'s initializer runs before the body of Shared Sub New, so it exists when the thread starts reading from it. The thread stays a background STA thread, and I'll rename the local to formsThread. Behaviour shouldn't change: the existing tests, run one after another, should still pass on that one thread.